The state-data form types used for access checks are being consolidated into a smaller set of warehouse and inbound/outbound types. This file still refers to the older per-form names for warehouse receipts, warehouse issues, and purchase or sales invoices. Those references have to follow the new set, or the project will probably stop building. Opening a warehouse document or an invoice from this code must keep checking the same user rights as before: read first, then edit, with the form falling back to read-only when a check fails.

This code opens two kinds of documents and guards each with role checks. For a warehouse document, `ivAnbHead.Tashkis == 1` picks `StateDataFormType.Resid`, and any other value picks `Havale`. The code first calls `CheckRole` with `StateDataFormRole.Read`. If that passes, it calls `CheckRoleInVerse` with `StateDataFormRole.Edit`, and failing that check still shows the form, but read-only. For an invoice, `axFakList.TashkisFaktor == 1` picks `KharidFaktorMability`, and any other value picks `FroshFaktorMability`. The invoice uses the same Read-then-Edit pair, and failing either check sets `frmFakt.FormIsReadOnly`.

The enumeration is being reorganised into in/out style members, and the call sites elsewhere are moving to names such as `SefareshatIn` and `SefareshatOut`. The old names used here probably no longer exist, or no longer line up with the consolidated set. The mapping is direct. A warehouse receipt becomes `AnbarResid` and a warehouse issue becomes `AnbarHavale`. The purchase side of the invoice (`TashkisFaktor == 1`) becomes `ForushIn`, and the sales side becomes `ForushOut`. The pairing of "In" with the purchase branch follows the incoming direction, not the word `Forush` itself. That naming is a little unclear, but the branch condition is what matters, and I keep it exactly as it is.

I change only the enum member in each ternary. The conditions on `Tashkis` and `TashkisFaktor`, the roles passed, the type code (`CodeAnbarType` or `CodeFaktorType`), and the `FK_tbl_StateDataFormClass` argument all stay untouched. The error reporting through `cynevoControl.ErorInSystem(3, ...)` and the read-only fallback also stay as they are. Every change sits inside the condition, so the comments describing the flow remain accurate. I do not rework the two-step check or merge the two branches. That would go beyond a rename and could alter who can edit what.

Other places that used the retired names still need a look to make sure they compile and map to the intended side. The stored role configuration keyed by these types also needs checking against the new members. A test should confirm two cases for each document kind. With `Tashkis` or `TashkisFaktor` equal to 1, the check should target the receipt or incoming type. With any other value, it should target the havale or outgoing type. The test should also confirm that a user with read but no edit rights still gets the form in read-only mode.